Our service helper has two problems. It treats a service name that differs only in letter case, such as "myservice" for "MyService", as not installed, even though Windows accepts both. And stopping a service reports it as started. Name lookups should ignore case, and the stop result should reflect the service's actual state, so callers can rely on it.

The lookup loops over the installed services and compares each ServiceName using CompareTo. That comparison is culture-based and case-sensitive, so a name in a different case never matches, and callers report the service as missing. I'll use String.Equals with StringComparison.OrdinalIgnoreCase. It ignores case, and being ordinal it is not affected by the current culture, which is what the service control manager does. A culture-aware case-insensitive comparison would still depend on locale, so I'm not using that.

In the stop path, once WaitForStatus reaches Stopped, the method returns ServiceIsStarted, which is wrong. It should return ServiceIsStopped. The timeout handler maps the current status to a result but has no StopPending case. A stop that times out is the most likely way to end up in StopPending, so I'll map it to ServiceIsStopping.

For tests, the existing stop test should assert that the return value is ServiceIsStopped, not just the final status. A new test should query "myservice" while "MyService" is running and expect ServiceIsStarted.